Context-menu texts such as resetLanguageCtxMenu, cutCtxMenu and level1CtxMenu stay untranslated when a language is applied under Mono, even when the language file has entries for them. Every context menu on a form should pick up the loaded translation, and the Translate view should list their keys, so a custom language covers the whole interface and not just the main menus.

applyLangDict currently translates the form's controls, then the items of form.ContextMenuStrip if one is assigned. It then reads the private "components" field, treats it as an IContainer and translates every ContextMenuStrip it finds there. That lookup relies on the designer-created ContextMenuStrip(IContainer) constructor registering each menu in the container. Mono's implementation apparently does not add them, so the container holds no menus. Only the one assigned to form.ContextMenuStrip gets translated, and the rest keep their English texts.

I'd rather not depend on the container at all. Every designer menu is stored in its own instance field on the form, so I can walk the form type's non-public instance fields and translate each value that is a ContextMenuStrip. This finds the menus whether or not they were registered. It also covers the form's own ContextMenuStrip, which is presumably a field as well, so the separate branch and the getComponents helper can go, along with the System.ComponentModel using. One thing to check: GetFields on the runtime type with those flags does not return private fields declared on a base type. Menus declared in private fields on a base form would be missed, so that needs a look. A menu reachable through two fields would simply be translated twice, which is harmless.

The test should load a custom file with keys for several context-menu items and assert that their texts change. It should also assert that the Translate output lists those keys.